Several tests in SmallKitTests check a transform's forward direction or local position by asserting that the distance to an expected vector is under 0.01. When one of these fails, xUnit only reports that True was expected and False was found, with no sign of the actual vector or how far off it was. That makes failures in the shooter, sniper-aim and aim-down-sights tests slow to diagnose. These checks should keep the same closeness requirement but, on failure, report both the expected and the actual vector.

Today each vector check is written out inline as `Assert.True(Vector3.Distance(actual, expected) < 0.01f)`. This appears in the shooter test that checks `s.transform.forward` after the player moves, the two-sniper test that checks `a` and `b` facing their target, and the zoom test that checks `gun.transform.localPosition` before and after releasing "mouse 1". The pattern works as a pass/fail gate, but the boolean throws away the values. The actual forward vector or gun position is exactly what I need when something drifts.

I want one shared approximate-equality assertion, called as `Near(expected, actual)`, that fails with both vectors in the message. No other file changes, so a `Near` helper probably already exists, most likely on the `SceneTest` base class. I still need to check its signature and its tolerance. If its threshold is not equivalent to the current `< 0.01f` distance check, these tests would quietly become stricter or looser. That matters most for the hard-coded gun positions, which carry many decimal places but are only meaningful to about a hundredth. I'll keep the expected argument first, matching `Assert.Equal`, so the message reads the right way round. The normalized `(1, 0, -1)` expectation for sniper `b` passes straight through, with normalization still done at the call site.

The plain `Assert.Equal` float checks nearby, such as field of view and shot velocity, already report their values, so I leave them alone. No new test is needed. The existing tests should still pass with identical expectations, though that alone does not confirm the helper's tolerance matches.